Looking up a synergy parameter by name pastes the name straight into the SQL text, escaping quotes by hand. The name should reach the database as a real command parameter, so names with odd characters are matched exactly and the query text stays fixed.

Today `SynergyParameter` builds its select by concatenating `name` into the `where dParameter = '...'` clause. It doubles single quotes and turns a null name into an empty string. It then passes the text to `FirstRow`. I want `@name` bound as an NVarChar `SqlParameter`. `Query` is the shared private helper that opens the connection and fills a `DataSet`, so it is the natural place to accept parameters. I add a `params SqlParameter[]` argument to it and call `AddRange` on the command. Existing callers that pass nothing keep compiling and get an empty array. `FirstRow` takes only the SQL string and the row callback, so I call `Query` directly with `ConnectionString` and hand the first row, if there is one, to `onRow`.

One edge case changes behaviour. A null name becomes `DBNull`, and `= NULL` matches no row, whereas before it looked for an empty `dParameter`. I need to check callers for that. Tests should cover a name containing an apostrophe, a missing name (no callback), and a null name.